On the deduction page, saving a Form 27E entry fails when the total value of purchase box is blank or holds text that is not a number. Deleting the only record on the last page can still show "no record found" instead of moving back to the previous page.

When `_formType` is Form27E, the save path sets `deduction.ValueOfPurchase` with `Convert.ToDouble(txtTotalValueOfPurchase.Text)`. That call throws on an empty or malformed string, so leaving the field empty breaks the save. The surrounding code already uses the tolerant `Common.ConvertToDouble` in similar spots, and it probably returns zero for blank input. I'll use that here too, in line with the `CertDate` fallback to `Common.DefaultDate` on the line above. I'll still check what it does with non-numeric text.

After `DeleteDeductionDetails` succeeds, a comment says control should move to the previous page when the last page empties. That decision depends on `totalRowCount`, which still holds the count from before the delete. I'll reduce it by one after a successful delete, and clamp it at zero so a stale zero never goes negative.

Tests should check two things. A Form27E entry with an empty purchase value saves. Deleting the only row on the last page lands on the previous page, not an empty one.